With "Tame skills" on, tamed creatures never get their skill-based hit points or riding progress. The game never calls the methods that apply them. Health should be recomputed whenever the game sets a tame's maximum health, and riding should count on every ride step.

TameSkills already has AfterSetupHealth(Character) and Rode(Sadle), but nothing invokes them. Their logic exists, yet no hook connects it to the game's flow. The right moments are the ones the game itself uses. Character.SetupMaxHealth is where max hit points get rebuilt, so a postfix there lets the skill bonus land after the game's own value rather than being overwritten by it. Sadle.UpdateRiding runs once per ride step, so a postfix there is a natural tick for riding progress. I'll add a small Harmony patch class next to TameSkills rather than scattering the hooks into other patch files. The feature check and the tame check probably belong inside the TameSkills methods, since SetupMaxHealth runs for every character, and those methods need a look to confirm it.

A test should load a wild boar from world data, tame it, and check that its health is set up anew with the bonus. It should also drive a ride step and check that it counts. The test settings need "Tame skills = true".